The test that checks whether validation reports missing diagnostic translations for a controller's modules builds its MarkVIe device by adding an entry to the device list in memory. That skips the way a controller normally reaches a system. The test should instead check validation against a system that is saved and reopened with the G1 controller in its configuration, and it must still get the same reports.

Right now ValidateReportsMissingTranslationsOfTheControllersModules casts t.System.Devices to DeviceInfoList and adds a new DeviceInfo for G1 with a null argument. It then validates the in-memory translations. A device built that way may not match one the system creates itself. The other tests are moving to sys.AddDevice with a component descriptor. I could do the same here, but adding a MarkVIe through the API may create or touch its own device files, and I need a hand-written Device.xml with the VPROR1 and YTURR1 modules. So I take the load path instead.

First I save the translations, turn off EgdCfgServerEnable and save the system. Turning that off probably keeps saving and reopening simple. Then I insert a DeviceInfo element for G1 before the closing System tag in Plant1.tcw, write Device.xml, and open a second SystemConfig through t.Open(), asserting that Open() succeeds. Validation runs on that reopened system. The test still pins the same error list and the location "DiagnosticTranslationPerMessageId:11" at index 3 of the second report. The reopened system is disposed at the end, but only if the assertions pass.